On Mono, the tray icon's right-click menu is placed wrongly. Each time it opens, the temperature readings are rebuilt into it, so the menu grows as it appears, but Mono still positions it by its previous, smaller size. The menu can end up misplaced against the tray or screen edge. I want the menu to open in the right place with current readings grouped by category, the same as on Windows. The "Start at sign-in" check should still reflect the real setting whenever the menu opens.

Right now `AddMenu` takes the `TrayHost` and the `TemperatureMonitor` and hooks `menu.Opening`. In that handler it removes the category submenus it inserted last time, groups `monitor.Readings` by category, builds one `ToolStripMenuItem` per group with a row per reading (name, detail, value or a dash), adds a separator, and inserts it all at the top. It also refreshes `signIn.Checked`. Because the item count and width change inside Opening, Mono lays the menu out by its old size and puts it in the wrong spot. Windows Forms on .NET handles this, but Mono does not.

Building the items in Opening can't be fixed by doing the same work a bit earlier or later within the open sequence. The menu's contents have to already be final before any open starts. The natural place is the poll callback passed to `TrayHost`. It already runs every 2000 and calls `popup.SetSensors(monitor.Sensors)` when `monitor.Poll()` reports new data. I'll pull the item building into a separate `ShowReadings(ContextMenuStrip, IReadOnlyList<SensorReading>)` and call it from there. It must not run while the menu is visible, or the same misplacement would hit an open menu, so I gate it on `Menu.Visible` being false. Opening keeps only the sign-in refresh. `AddMenu` no longer needs the monitor.

The callback needs the tray, but it is a lambda passed into the tray's own constructor. So I declare a nullable `TrayHost? tray = null` and assign it in the same statement as the `using var host`. The `tray is { Menu.Visible: false }` pattern covers both cases: a callback before the assignment finishes, and an open menu. The `CloseRequested` handler and `AddMenu` still use `tray` afterwards.

Without a list captured in a closure, `ShowReadings` needs another way to find its own items on the next call. I'll set each item's `Tag` to `nameof(ShowReadings)`, and at the start remove `Items[0]` while its tag matches. This ends at "Start at sign-in", which `AddMenu` inserts at index 0 untagged, so `Items[0]` always exists. That assumes the first poll doesn't rebuild before `AddMenu` runs; if it did, the loop would stop at the first untagged item anyway. Probably the timer only fires once `Application.Run` pumps messages, but that's worth confirming. With no readings, the old items are removed and nothing is added, not even the separator. That matches the old behaviour.

One trade-off: if the menu is open on a poll that has new data, that update is skipped and the menu shows the previous readings until a later successful poll while it's closed. Nothing refreshes on close, so the first open after a skipped update can be one poll stale. I accept that for correct placement. Separately, I'll move `WaitForPreviousInstance` up next to `RestartedArg`; only its position changes.

A test should check these things. Two `ShowReadings` calls in a row leave exactly one set of category items above "Start at sign-in". Categories appear in enum order, with CPU and GPU using those labels. A separator appears only when there is at least one reading. Each row shows the value with one decimal and "°C", or "—" when there's none. The poll callback must not touch the menu while it is visible, or while `tray` is still null. I'd also check by hand that the menu opens in the right place on Mono.